The Excel exporter's grid-based sheet writer and the web-archive cell style type carry names that say nothing: `zqpZ` and `zPqZ`. They appear throughout the exporter, in its field declarations, in the style map that is created and reset whenever a split file is written, and in the `WriteToFile` signature. They also appear in every subclass and in each `makeColumn` or `writeSheet` signature. Anyone reading or changing the export code has to open the class to learn what it is. The wanted outcome is descriptive names everywhere these types appear, with export behaviour left exactly as it is.

Today `COZExcelExporter` keeps one writer per save mode. `m_pExcelWriter1` is an `ExcelEdgeGridExporter`, `m_pExcelWriter3` is an `ExcelGridExporter`, and the HTML writers are `WebArchiveEdgeGridExporter` and `WebArchiveSheetExporter`. `m_pExcelWriter2`, though, is typed as `zqpZ`. That class is the base exporter the others derive from. It collects page items, drops repeated rows, closes blank space, places items on a row and column grid, and writes the cells, widths and heights. The style map `m_mapStyleInfo` is a `JavaMap<string, zPqZ>`, and `zPqZ` holds one web-archive cell style: an "xl" class name plus its style sheet properties, shared across the sheets of a workbook. The names on their own hide both roles, while every sibling type already has a readable name.

I plan to rename the base exporter to `GridSheetExporter`, because it lays items on a grid and writes a sheet. It is used directly for save mode 2 and is the base of the other writers. I will rename the style type to `WebArchiveCellStyle`, which matches the existing `WebArchive*` exporters that consume it. I considered adding aliases or thin wrapper classes with the new names. That would leave two names for one thing, and the types are internal, so a direct rename across the project is cleaner and changes nothing at runtime.

In this file the rename reaches several places. It covers the field declaration and the first-call creation of the style map. It covers each place that writes a split or named file through `WriteToFile`, removes the files directory, and then starts a fresh `JavaMap` for the style map alongside new sheet, image and sheet-XML containers. Every `m_nSaveMode == 2` branch that constructs the writer with `(m_pOpt, m_pFrame, m_bXlsx)` changes too, including those that call `makeExcel` right away with top and left margins. Finally, the `WriteToFile` parameter type changes. The arguments, the order of resets and the mode checks stay untouched.

Outside this file, the base class's declaration and constructor get the new name. `ExcelGridExporter`, `ExcelEdgeGridExporter` and `WebArchiveSheetExporter` need to derive from it by that name. The `makeColumn` signatures on both web-archive exporters and the static `writeSheet` take the renamed style map. Inside `writeSheet`, the local `used` list, the lookup by properties and the construction of a new style named "xl" plus `m_nStyleNum`, which is then incremented, change type only. The style class's constructor is renamed along with the class. Other files may still refer to the old names, and I need to search the whole project for any remaining `zqpZ` or `zPqZ` before building.

One thing needs care. The base exporter's member fields, such as `xI3bQ`, `xcccQ`, `xFbcQ` and `xc3Q`, also have unclear names. Renaming them would touch many subclasses and widen the risk, so I will leave them for separate work. I also need to make sure a simple text replace doesn't hit unrelated identifiers that merely contain these letter sequences. Since `zqpZ` and `zPqZ` differ only in their two middle letters, the replacement must match each name exactly.

The compiler will catch any missed reference, so a clean build is the first check. For behaviour, a test should export the same report in save mode 2 and through the web-archive path, both before and after the rename. It should confirm the workbook output is byte-identical: the same "xl" style class names in the same numbering, the same sharing of styles across sheets, and the same split-file boundaries with the style map reset for each new file.